The code that decides how each question type behaves compares `questionTypeId` against bare numbers such as 29, 97, 54, 90, 91 and 106. A reader cannot tell which kind of question a branch is for without looking the number up elsewhere, and a mistyped number would still compile without complaint. Every such check should refer to the question type by name, so the intent is readable and a typo is caught. This is a readability change only: every question type must be handled exactly as it is today.

In the correct-fill template, the answer fields are built through a chain of branches. One branch is for type 29, where only the last comma-separated entry of the correct answer is shown. The next covers every other type that is not 97. The last is for type 97, where only the first '#'-separated entry is shown, trimmed. A separate check for type 54 adds a clock alongside whatever field the chain created. Controllers, draggers, the calendar, the keyboard and the fill-number utilities follow the same pattern, each comparing against a raw integer. That is why the comments keep having to explain what "type 97" or "type 102" means.

I'll replace each literal with an `(int)` cast of the matching `QuestionType` member, for example `TIME_CLICK` for 54, `EQUEATION_FILL` for 97 and `OPERATION_FILL_NUMBER_LINE` for 29. The same applies to `case` labels in switch statements. I'll keep `questionTypeId` as an int rather than change its type, because that would spread into how the data is loaded. The cast stays local and keeps the comparisons trivially equivalent. I won't restructure the branches or adjust conditions I come across along the way. Mixing behaviour changes into a rename would make this harder to review.

The main risk is mapping a number to the wrong member, since several names are close, such as `MULTI_FILL` and `ONE_AND_MULTI_FRACTION_FILL`, or the pairs of drag-drop freeze types. Each member I use must have exactly the integer value it replaces. A test should assert those values (5, 8, 29, 33, 54, 58, 90, 91, 92, 97, 99, 102, 105, 106, 107, 109). It should also confirm that types 29, 97 and 54 still produce the same fields and clock as before.